The XML-serialized value classes in the JxCustomer namespace cannot be used. JHANull, Rstr and Value have setters that throw the value away and no getters. RaisePropertyChanged does nothing, so PropertyChanged never fires. Serialized data is lost, nothing can be read back, and bound consumers are never notified. These classes should keep their values and report changes.

In this class the backing fields already exist: valueField is an int, and jHANullField and rstrField are probably declared above it. But the JHANull, Rstr and Value properties are set-only with empty bodies, so nothing ever reaches those fields. XmlSerializer needs a public getter to write a member, so deserialization silently drops data and serialization probably fails or leaves these members out. The class also declares PropertyChanged, but RaisePropertyChanged has an empty body, so subscribers never hear anything.

I'll give each property a getter that returns its field, and a setter that stores the value and then calls RaisePropertyChanged with the property's name. I'll use plain backing fields rather than auto-properties, because the class needs the notification and already has those fields. RaisePropertyChanged copies the handler to a local before the null check, so it stays correct if a subscriber unsubscribes in between. Value stays an int, so fractional text will still fail to parse. The sibling classes need the same fix whether their Value is a string or a decimal. Tests should round-trip XML with both attributes and text, and should check that each setter raises PropertyChanged with the right name.